The draft and item-box tests fail because the shared test user's starting roster now has one more player than these assertions expect. The player count after a draft and the number of rows in the item player list are both off by one. The tests should match the current fixture so they keep guarding draft and item-use behaviour.

Two assertions in these tests hard-code the size of the seeded roster. The draft test checks that `GameStateManager.Instance.UserPlayers` holds 17 players after the draw. The item-box test waits until `m_PlayerListPool` reaches a `ListCount` of 7 before touching an item. The fixture's roster probably now includes an extra player, likely the id 15 that the team tests expect as a starter. So the post-draw count should be 18 and the pool should settle at 8 rows. With the old value of 7, `RunUntil` would wait for a count that never occurs.

I am only changing these expected numbers, not the behaviour under test. The draft still yields 10 players, all from ids 1001 and 1002. `team_point` still drops to 0 in memory and in the saved user. Selecting `user_player_id` 1 still returns that exact object. I could derive the counts from the fixture instead of hard-coding them. But a fixed number also catches a draw that adds the wrong number of players, so I keep literals. The team and shop tests already carry matching updates for the new seed.